The method that builds the age-and-sex distribution of participants for an event is hard to read. The result array is named `ii`, and the query result is named `anzahl` ("count") even though it is the list of participants. There is also a stray `anzahl.Count()` call whose result is thrown away, so it probably costs an extra database round trip for nothing. I want the method cleaned up so its intent is obvious to the next reader. The returned table and the counts in it must stay exactly as they are.

The method fills a 3×23 int array. Row 0 holds ages starting at 5 and counting up, so column 0 holds 5 and column 22 holds 27. The method queries the persons joined to `Teilnahme` for the given `VerID`. For each person it computes the age at `stichtag` with `berechneAlter`. It then walks columns 1 to 21 and increments row 1 (sex "W") or row 2 (everyone else). That goes in column 22 for age ≥ 27, in the matching column for an exact age, or in column 0 for age ≤ 5. Each branch ends with `break`, so every person is counted once.

Two things hurt readability. The names `ii` and `anzahl` say nothing about what they hold, and `anzahl` even suggests a number. I rename them to `verteilung` and `teilnehmer`, which keeps the German naming already used in the file. The lone `anzahl.Count()` is a statement with no effect on the result. With LINQ to a database it probably runs a separate count query before the foreach runs the real one, so I drop it. I keep the loop structure itself, with the ordering of the ≥27, exact, and ≤5 checks inside the column loop. Restructuring it into a direct index computation would be tidier, but it risks subtly changing the bucket edges, and a naming cleanup should not do that.

Nothing outside the method should need changes, since the return type and contents stay the same. Callers only see the returned array, though it is worth a quick look for any reflection or string references to it. A test should pin the bucket edges. Ages 5 and below, 6, 26, 27, and above should land in columns 0, 1, 21 and 22. "w" and "W" should both count into row 1, and any other sex value into row 2.